Two behaviours on South Carolina page 3 of the state return have no automated UI test. First, clicking the use tax link on page 3 should save what was typed on the page and then move the hub to the use tax worksheet. Second, once a joint return saves a two wage earner credit on page 3, the printed two wage earner worksheet should show that amount under its caption, and the sample's county text should not leak onto the page. Both need tests so a regression in either flow is caught.

The UI test class already opens the hub window through Program.CreateWindow with the "NorsaVo.ZentaNex.MeldeRa.OLTSTSC" screen. It also has helpers: Settle, OpenNode, Find<T> and Stored. Nothing in it covers page 3's use tax link or the two wage earner worksheet PDF. Those are the two paths I want pinned. The link has to save before it navigates, or typed values are lost. The worksheet has to pull the credit from page 3 into the printed form.

I want each test on its own return file, so tests don't share state. SCSAMPLE.xml in the Returns folder holds a single filer, and the two wage earner credit only applies to a joint couple. So I copy SCSAMPLE under a fresh "UiTest"+GUID name and swap the text "<filing_status>single<" for the status I want. A plain string replace on that tag beats editing the XML through the app: it keeps the setup small and leaves the rest of the sample alone. I'll put this in a small private helper. It writes the copy, creates and shows the window, calls Settle, and returns the OLTSTSC control. Both tests then start from that helper.

For the use tax test, I open the SC1040P3 node and type 650 into txtScYrEstPay. Then I fire the link on lblScUseTaxL. PerformClick isn't available on a LinkLabel, so I call the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs with a null link. After Settle, the test checks three things. Stored("sc_yr_est_pay") must be 650, which proves the save ran before navigation. The tree's selected node must be the same object as Nodes["SCUSETAX"]. And the last control in SplitNaviInput.Panel2 must be of type OLTSTSCUseTax. I check the last control because earlier screens probably stay in that panel as it stacks, so only the newest one tells me where navigation landed.

For the worksheet test, I file jointly, type 150 into txtScTwoWageCdt, click cmdSave, and then close the form. To find the PDF, I go through the real lookup path instead of hardcoding a route. OLTSTSCFiledFormsList is not reached by a direct type reference, so I get it from the assembly of OLTSTSCAuditCalculations and invoke StateFiledFormsList on a new instance. From its rows I take the single one whose PdfKey is "SC_TWOWAGECDTWSHT" and read its ParentID. I pass both to OLTSTSCPDFAuditReturnSummary and take the first entry of getStateFormNames(). The file path is the part after '#', with backslashes turned into the platform separator so the test runs off Windows too.

I read page 1's words with PdfDocument and join them with spaces. The text must contain "Sc Two Wage Cdt 150", which checks that the caption and the value print together. It must not contain "Richland". The sample has county data, probably including Richland, and seeing it on this worksheet would mean page content from elsewhere is being printed onto this form. Using .Single on the row lookup also fails the test if the worksheet is listed twice or not at all.

Cleanup needs care. The PDF lands under Returns/234567891. If that folder already existed before the test, I only delete the generated file, SC_SC_TWOWAGECDTWSHT_sc_wkst_two_wage_ln12.pdf. If the test created the folder, I remove the whole folder. Both tests dispose the form, and both delete their copied return XML at the end. The form is disposed before the PDF step, so any save work tied to closing has finished first. No production code changes with these tests.